The serialization helpers in the OFX bank and transfer response classes go by inconsistent, unhelpful names. Calls such as `write`, `writeFields`, `Save`, `WriteXML` and unreadable short names all mean "write this to XML", and readers can't tell what each one writes. Callers throughout the codebase should use one clear, consistent set of names for writing sync response base fields, accounts, loan accounts and OFX extensions. The XML output must not change.

In this recurring-intra-transfer sync response writer, the method opens the element, calls `base.writeFields(node)` for the inherited sync fields, and then writes the from-account. The tag is chosen by runtime type: BankAccount, CreditCardAccount or LoanAccount, and any other subtype is skipped without error. After that it writes the OFX extension and, when the list is non-empty, the transaction responses. All of these go through methods named `write` or `writeFields`, which says nothing about what each one produces. The same calls appear in sibling classes under other names (`Save`, `WriteXML`, `WriteChildXml`, `hkw`), so the naming is incoherent across the project.

I'm renaming at the call sites to descriptive names. `WriteSyncResponseElements` covers the base fields, and sibling request writers probably get a matching `WriteSyncRequestElements`. `WriteAccount` covers bank and credit-card accounts, `WriteLoanAccountElement` covers loan accounts, and `WriteXml` covers the extension. This is a rename only. The base-first ordering, the type dispatch and the empty-list guard stay exactly as they are. The definitions in the base and account classes have to be renamed together with every caller, or the build breaks. A test should serialize a response that has each account type, an extension and a non-empty list, and check that the output is identical to what it was before.